The JSON helper methods in the MelsaNix.Source_Files namespace have misspelled parameter names: "serliazableObject" in Serialize, and "deserliazableObject" in Deserialize and FileDeserialize. These names show up in IntelliSense, in generated docs and to any caller who uses named arguments, so the API looks careless and is harder to search. The parameters should be spelled correctly as "serializableObject" and "deserializableObject". Behaviour must stay exactly the same. This is purely a naming cleanup.

Today Serialize writes an object of type T into a MemoryStream with a DataContractJsonSerializer and hands the resulting string back through the ref parameter. Deserialize reads a JSON string into the ref T. FileDeserialize does the same from a file, and the comment says a missing file leaves the caller's value alone. All three work. The only problem is the transposed letters in the parameter names "serliazableObject" and "deserliazableObject", used both in the signatures and at the points where the value is written or assigned.

The fix is to rename each parameter to "serializableObject" or "deserializableObject" and update every use in the method bodies. This does not change positional call sites. It also leaves the IL signature unchanged apart from metadata names. I'm not adding overloads or keeping the old names as aliases, because C# can't alias a parameter name. An extra overload with the old spelling would only keep the typo alive.

The one real risk is callers that pass named arguments, such as "deserliazableObject: x". Those would stop compiling. I need to search the solution for the old spellings and fix any hits. Other projects that consume this helper should probably be checked the same way. Because only the parameter names change, while local variable names like Serializer, Deserializer and ByteArray stay as they are, the runtime behaviour is identical. That includes ReadObject throwing and leaving the ref value untouched. A simple round-trip test would pin down that nothing moved: serialize a sample T, deserialize it back, and check the fields match. A second test should call FileDeserialize on a nonexistent path and confirm the preset value survives.